The item export file with fixed-width records breaks when a description has accented Portuguese letters such as "maçã". Each of those letters seems to take more than one byte, so the record no longer keeps its width and the fields after the description shift. The export should write one byte per character in ISO-8859-1, with no byte-order mark, so accented descriptions keep the record layout intact.

Each exported record is a six-digit key, a "U", the description padded to 22 characters, a seven-digit price and a CRLF. The existing test only uses plain ASCII descriptions, so it can't see how the file is encoded. The writer probably uses the runtime default, likely UTF-8 and possibly with a BOM. In UTF-8 "ç" and "ã" take two bytes each, so the padded description is 22 characters but more than 22 bytes, and anything reading by byte offset misreads the price. I'll make the export write ISO-8859-1 explicitly and without a preamble. I'd rather not strip accents or fall back to ASCII: both lose the real text, and ASCII would turn every accented letter into "?". Characters outside Latin-1 would still be replaced, but they stay at one byte each, so the width holds.

In the test I'll save a third item whose description is "M" plus the key plus " maçã" with a price of 1. I'll read the raw bytes, decode them as ISO-8859-1, and assert that the exact padded record with "0000100" and CRLF is in the file. If the output were UTF-8, that decode would give mangled letters and the match would fail. Note that a Contains check doesn't catch a BOM at the very start of the file, so the no-BOM part comes from how the writer is set up, not from this test. The new description doesn't contain the shared word, so the existing line filter and its expected lines are unchanged.